The method that builds the 7th- and 8th-house malefic prediction keeps its planet lists in six local strings with cryptic names (mjht, mjba, mlht, mlba, mmgm, mmvy). Nothing in the names says which list belongs to which reference point or house, so the branching that picks prediction texts is hard to read and easy to break. Please give these lists names that say what they hold: the planets in the 7th and 8th from the ascendant, the Moon and Venus. The prediction output must stay exactly the same.

The method works out six target signs: lag7nd, lag8nd, moo7nd, moo8nd, sukra7nd and sukra8nd. These are the 7th and 8th signs from the ascendant, the Moon and Venus. For each planet, it compares model.personHoro.varga[1, planetItr] with each target. On a match it bumps cntSap or cntAsh and appends this.grahaList[planetItr] plus a space to one of six strings. Those strings are mjht, mjba, mlht, mlba, mmgm and mmvy. The mapping is lag7nd to mjht, lag8nd to mjba, moo7nd to mlht, moo8nd to mlba, sukra7nd to mmgm and sukra8nd to mmvy. It only shows up by reading each if block. Nothing in the names ties one string to its target.

This matters most further down, where the lists are chosen for output. The 7th-house block checks whether varga[1, 10], varga[1, 2] and varga[1, 6] share a sign. From the comment these are probably the ascendant, the Moon and Venus. When they do, one list stands in for several: mjht when the ascendant is involved, or mlht for Moon and Venus. Otherwise the else branch prints all three lists under the keys L-7SAP, C-7SAP and S-7SAP. The 8th-house block does the same with mjba, mlba and mmvy. A reader checking that "2-6SAP" uses the Moon's list has to look back at the loop to learn that mlht is the Moon's 7th. That is the readability problem I want to remove.

I'll rename the six locals in line with the target variables they are compared against. They become lag7ndGrahas, lag8ndGrahas, moo7ndGrahas, moo8ndGrahas, sukra7ndGrahas and sukra8ndGrahas. Reusing the lag/moo/sukra plus 7nd/8nd stems means each list sits visibly next to its sign variable. The Grahas suffix says it holds planet names and keeps it apart from the int sign it shares a stem with. I could add comments beside the old names instead, but every later use would still be opaque. I could also collapse the six strings into an array or dictionary keyed by reference point. That would change how the branching reads and risks altering the output. The aim here is a rename with no change in behaviour.

The explanatory comment above the 7th-house block names mjht and mlht, so it needs the new names too, or it would point at variables that no longer exist. The comment before the 8th-house block names no variables and stays as it is. The hashtable keys, the format strings, cntSap, cntAsh and the order of appends all stay untouched. Before renaming I should check that no other local or field in this method already uses any of the new names. Since these are locals, nothing outside the method can refer to them. Callers only read the returned Hashtable entries, as the closing comment notes.

The edge cases are the ones the branching already handles: all three reference points in one sign, each pair sharing a sign, and none sharing. There are also cases where some lists are empty, since every branch requires its chosen list to be non-empty. A rename can't change these paths. The real risk is a slip, such as swapping 7 and 8 or Moon and Venus in one spot. So I'll check every use against its if block in the loop.

A test should fix the Prediction, SapthamaCount and AshtamaCount values for a few horoscopes. One case should have all three points in one sign, one should have each pairwise match, and one should have none. The output must be byte-for-byte the same before and after. That should include the S-7SAP and S-8ASH texts, which only appear in the final else branches.